Task systems built on the shared generic execute-task base cannot currently lean on it for their common chores. The trigger-interact-anim system, for example, needs to know which slice of a graph's task buffer to visit, and that is not available. Other systems need a name for their log lines, a per-update place to keep node-search results, a way to pick out the open and unfinished tasks, and a one-shot pass/fail check. Without shared support, each system reimplements these and they drift apart. The base should provide them so that derived systems and their nested jobs behave the same way.

Today the generic base holds the end-simulation barrier, sets it up in OnCreate, and has a sealed OnUpdate that only calls UpdateAll. It also has a helper that writes a transition onto the graph. It has nothing a derived system can use to choose which tasks to visit, nothing that caches searches, and no common way to settle a task. One of the new trigger-interact-anim jobs calls GetTaskStartEnd without qualification from inside a nested job struct, so this has to exist on the base.

That call site decides the shape. A nested struct cannot call the host's instance members without qualification, so the range helper, the active-task filter and the condition runner all need to be protected static. For now, GetTaskStartEnd returns zero to the buffer's length. It takes the graph and the graph entity anyway, so that a later narrowing does not force every caller to change. DataTask is a static readonly typeof(T).Name, which gives every closed generic its own name for logging without each subclass writing a string.

The search side is per-instance state. HostSimWorld just exposes World. AvailableSearchNodes is virtual and null by default, and null means any node. SearchCache maps a reference node to what it found. I clear it at the top of OnUpdate, before UpdateAll, so results never carry over from one frame to the next. Doing it in the sealed OnUpdate, and not leaving it to each UpdateAll override, means no subclass can forget.

GetActiveSubTasks walks the given tasks and looks up each one's control by its Idx. Any index below zero or at or past the control count is skipped, not thrown on. A task is kept only when its control IsInside and is not IsCompleted. The result is a Temp NativeArray built from a managed list. Whether an IBlittable element fits NativeArray's constraints still needs a look when this builds. UpdateTask returns early if the control is already completed or the condition is null. Otherwise it runs the condition once and sets Success or Fail. On failure it sets the pending transition to TransitionBlittable.Null; on success it leaves the transition alone. The task is passed by value, so whatever the condition changes on it stays inside the call.

Tests should check the following. SearchCache is empty at the start of each update even if the previous update filled it. GetTaskStartEnd gives zero to the length, including for an empty buffer. GetActiveSubTasks drops tasks with out-of-range indices, tasks whose control is not inside, and tasks that are already completed. UpdateTask gives Success with the transition untouched when the condition holds, and Fail with a Null transition when it does not. It changes nothing for a completed control or a null condition. The trigger-interact-anim jobs and any other derived systems that use these helpers should be rebuilt against them.